In the PDS save interval and save enable decoders, the query expressions use `var` as the range variable name. That shadows the contextual keyword and is confusing to read, and it may trip analyzers or style rules. Rename it to a descriptive identifier without changing what either decoder returns.

Both PdsSaveIntervalDecoder and PdsSaveEnableDecoder run a LINQ query over the ReadOnlyCollection of FirmwareVariable. The query filters by name (PdsSaveIntervalName or PdsSaveEnableName), selects Value and takes FirstOrDefault. The range variable is called `var`. That compiles because `var` is only a contextual keyword, but readers mistake it for implicit typing, and tooling may flag it. I'll call the range variable `variable` instead. Other choices exist, such as `v` or switching to method syntax with a lambda. I'm keeping the query syntax and only renaming, so the edit stays minimal and clearly behaviour-neutral.

The semantics must not move at all. The interval decoder still casts the first match to short?, giving null when nothing matches. The enable decoder still returns null for a missing variable and otherwise converts the short through FromBool. No other code depends on a range variable name, so nothing else needs to change. If there are decoder tests, they should still cover a present variable, a missing variable giving null, and the enable path going through FromBool.